The alert service code wraps several expressions in casts and `as` conversions that do nothing. The read-through caches for alert definitions, resources and users apply `as IEnumerable<...>` to awaited service results. The alert conversion casts freshly built type and subtype Impl objects to their interop interfaces inside conditionals. This noise hides what the code does and makes a real narrowing conversion harder to spot. Remove these redundant conversions, along with similar ones elsewhere in the project, without changing what the caches return or how alert types and subtypes are resolved.

Right now the alert definition, resource and user cache factories each await a call such as GetOMAlertDefinitionByIdAsync, GetOMResourceByIdAsync or GetOMUserByIdAsync and then apply `as IEnumerable<T>` to the result. Those methods probably already return a sequence of the element type the cache is built for. If so, the `as` never changes the static type, and it can never turn a real result into null. Returning the awaited value directly gives the lambda the same meaning. I still need to confirm the exact return types of those three service methods. If one returns something not implicitly convertible to IEnumerable<T>, dropping the `as` becomes a compile error rather than a silent change, so the compiler catches that case for me.

In the alert conversion, alertType and alertSubtype are chosen with a conditional. The true branch builds an OMAlertTypeImpl or OMAlertSubtypeImpl. The false branch calls GetLazyOMAlertType or GetLazyOMalertSubtype. The cast to OMAlertTypeInterop or OMAlertSubtypeInterop on the true branch only helps the conditional find a common type. If the lazy helpers return the interop interface and the Impl classes implement it, the Impl converts implicitly to that interface, so the conditional resolves on its own and the cast adds nothing. With target-typed conditionals the declared variable type would also settle it.

Some of the same cleanup in other files, such as `(int?)` and `(T?)null` branches, probably depends on target-typed conditional expressions. I should check that the project's language version allows them before relying on that. The typed nulls passed to GetVMStream and GetVMHostStream are commented as choosing an overload. I need to confirm that the plain nulls still resolve to the same overload and do not become ambiguous. The ExtensionData cast in the stats code and the OMResource cast in the resource pairing follow the same pattern and only need to keep compiling.

No runtime behaviour should change. Tests should pin down three things. First, each cache still returns the same items for a given id list. Second, alert conversion builds eager Impl objects when typeList and subtypeList are non-null and falls back to the lazy helpers when they are null. Third, the interop-interface properties expose the same values in both paths.